The file-based event logger has three problems. Once a log file reaches its configured size limit, new events are silently dropped rather than written to a fresh file. Event log entries paste the object's JSON into the message text, so braces in that JSON are read as template syntax. This can garble the output, and the type name and payload never become structured properties. The error-log overloads also accept tags but quietly discard them. I want the file logger to keep writing after a size limit is hit, to log event payloads intact as properties, and to record tags on errors.

FileEventLogger builds a Serilog file sink from a path, an optional size limit and an optional retained-file count, with 90 files kept by default. Besides the path, level and output template, only fileSizeLimitBytes and retainedFileCountLimit are passed to the sink. As I understand Serilog's file sink, hitting the size limit without rolling enabled means further writes are dropped, so a caller who sets a limit loses everything logged after the file fills. The retention limit also does little without rolling, because the count only matters when new files get created. The fix is to turn on rollOnFileSizeLimit so a full file rolls to a new one and retention has something to prune. I will update the constructor's summary to say this.

The object event method interpolates typeName and the serialized AssociatedObject into the string it hands to _logger.Information. That string is then parsed as a message template. Any braces in the JSON, which is nearly every object, can be taken as property holes, and the event carries no structured values. I will pass a fixed template with TypeName and JsonAssociatedObject holes and supply the two values as arguments. The comment above it describes the current broken behaviour, so I will rewrite it to match. The other event loggers in the solution are getting the same treatment. Their property names differ, and that is probably acceptable because each sink is independent. I won't try to unify them here.

Both string-based AddToErrorLog overloads take an IEnumerable<string>? tags parameter and ignore it. I will add a Tags:{@Tags} hole at the end of the template and pass tags as the last argument, so the positional binding stays aligned with the existing four values. When tags is null the hole should simply render null and not throw, which is fine. With destructuring, a real sequence should render as a list. The Exception-first overload that takes only correlationID, tenantCode and tags needs a look too, to see whether it also drops tags.

I am not changing the null-AssociatedObject behaviour. GetType still throws before anything is logged, and the related files document the same thing.

Tests should cover three things. First, with a small fileSizeLimitBytes, writing past the limit should produce a second file and not lose events. Second, logging an object whose JSON contains braces should write that JSON verbatim, and the event should carry TypeName and JsonAssociatedObject properties. Third, each error overload called with tags should write them to the output, and the call should not fail when tags is null.